Deactivate can throw from its own cleanup. If the device's background task has not finished when the finally block runs, disposing it fails and the exception escapes. Deactivate should never throw during cleanup, and IsActivated should still report false afterwards.

Deactivate logs errors while stopping instead of rethrowing them. Its finally block then calls _task.Dispose() unconditionally, sets _task to null, and disposes and clears _cancelTokenSource. In .NET, Task.Dispose throws InvalidOperationException when the task is not in a completed state. So if the stop step timed out, failed, or the task ignored cancellation, the finally block throws. That breaks the "logged, not rethrown" promise, and the cancellation source is probably never cleared either, which could leave IsActivated reporting true.

I will dispose the task only when _task.IsCompleted is true, and still null it out either way. I prefer this to wrapping Dispose in a try/catch because it avoids using an exception for an expected state. Dropping Dispose entirely would also work, since Task rarely needs disposing, but keeping it for finished tasks stays closer to the current behaviour. A running task that is abandoned is simply left to the garbage collector. The doc comment also needs updating to say the task is disposed only when finished.

A test should deactivate while the task is still running and ignoring cancellation. It should assert that no exception escapes and that IsActivated is false afterwards.